Dragging files out of the app into Explorer fails silently. When a download breaks partway through, the drop target is never told, and it can keep a partial or empty file. Drag failures also leave nothing in the log. Failed drags should be reported properly to the target and recorded.

Today the drag call into VirtualFileDataObject.DoDragDrop sits inside a bare catch that swallows everything, so a failed drag leaves no trace. The download routine that supplies a virtual file's contents catches its exception, logs "Error while attempting file download", and then returns normally. Because the error is swallowed there, the drop target thinks the copy succeeded and probably keeps whatever partial file it has written. The fix is to rethrow after logging in the download catch, so the failure propagates back through the data object and the target learns the copy failed. The finally block still runs its cleanup. I'll add a comment saying why the rethrow exists, so nobody "tidies" it away later.

A rethrow alone doesn't say how the exception reaches the target. It probably passes back through the COM stream path of VirtualFileDataObject, and that still needs a look. In the outer drag method I'm replacing the empty catch with Log.Error, so any error that escapes DoDragDrop gets logged instead of being silently swallowed. A test should check that a download failure surfaces as an exception rather than a quiet return. That is hard to unit-test without the shell, so it probably has to be checked by hand with an interrupted download.